The shuffle test in the slideshow webpart tests carries a private helper whose only job is to sort a comma-separated slide list before comparing it. That is more code than the check needs. The same assertion, that every picture appears exactly once regardless of order, should be expressed more directly inline.

The shuffle test loads the page up to 20 times with Shuffle=true. While fewer than two distinct orders have been seen, it takes the slides string and checks that its names, once sorted, join to "blue.png,green.png,orange.png,red.png,yellow.png". It then records the order and finally asserts that two distinct orders appeared. The sorting goes through a private static Sorted method that builds a List<string> from slides.Split(','), calls Sort, and returns it. That method exists only for this one assertion.

I'll put the sort inline with slides.Split(',').OrderBy(name => name) and add using System.Linq so OrderBy resolves. string.Join accepts the resulting IEnumerable<string>, so the joined text is built the same way. List.Sort and OrderBy both use the default string comparer, so ordering file names like these should be unchanged. The test's intent stays the same. It still checks that all five pictures appear exactly once and that shuffling produces at least two orders.